When "remember me" is ticked, the login password is written to the player prefs in plain text next to the user name. Anyone who opens the prefs store can read it. The password should still be filled in automatically at the next start, but it must not appear as readable text in the saved data. Values saved before this change, or by another user, should not cause errors.

Today `SaveUser` builds one string from the name input, the password input and a "1"/"0" remember flag, joined by commas. It stores that string under `Application.identifier` plus the version. On start, the loading code splits it and, when remembered, puts `dtS[0]` into the name field and `dtS[1]` straight into the password field. So the stored text holds the password verbatim. I need something that can be reversed, so hashing is out because the field has to be filled again. I will pass the UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, which ties the data to the current OS user without my code managing a key. I then Base64-encode the result. Base64 uses no commas, so the comma split and the positions of the name and flag stay as they are. Whether `ProtectedData` is available on every target platform still needs a look.

On load, I reverse the steps. Older saves still hold a plain password, and data protected by a different user will not unprotect. Those cases raise `FormatException` or `CryptographicException`. I will catch only those two and leave the password field empty, so the user types it once and the next save rewrites it protected. The test should log in with "remember me" on, restart, and check that the name, password and toggle come back. It should also read the prefs file and confirm that ",1234," no longer appears in it.